When users are listed from Active Directory, the user DTO has nowhere to hold the raw values read from each directory entry. These include the login name and email, identity, mailbox name, first and last name, canonical name, email and proxy addresses, disabled state, and account-control value. The worker needs to carry these values and turn them into the existing login fields.

Today this DTO in the ActiveDirectory namespace exposes the login-facing properties (UserName, UserLogin, UserPrincipalName) plus ObjectType. It cannot hold what the listing code actually reads off a directory entry. The listing side probably wants to assign entry values straight onto the DTO and only afterwards derive the login fields. So I am adding plain auto-properties for each value, plus a method, UpdateProperties, that copies MacLoginName into UserName and UserLogin and MacLoginEmailAddress into UserPrincipalName. The other option was to fill the login fields directly wherever entries are read. Keeping the mapping in one method means every caller derives them the same way. The sibling DTOs changing alongside follow the same pattern of adding worker-facing fields.

One field name, ExcchangeMailboxName, carries a doubled letter. The callers setting it probably need to match that spelling, so I'll check them before renaming anything. Edge cases: if MacLoginName or MacLoginEmailAddress is null, UpdateProperties simply overwrites the login fields with null, which callers should be aware of. A test should set both source values, call UpdateProperties, and assert that the three login properties equal them. It should also assert that the other new fields are left untouched.